When the XML generator reads a numeric type such as "X 005 K 02", the total-digits and fraction-digits attributes come out wrong whenever the count contains a zero that is not a leading pad. A total of "010" is written as "1", "100" also becomes "1", and "102" ends up as "1 2" with a space inside. Only the leading padding zeros should be dropped, so "005" still becomes "5" but "010" stays "10" and "100" stays "100". Both places that parse these numeric types should agree.

Right now both numeric-type branches take the three characters after the split position as totalDigits, and the text from two characters past the first "K" as fractionDigits. Each value is cleaned by replacing every '0' with a space and then trimming. That works for padded counts like "005", which is what the comment describes. But it also hits zeros that matter. In "010" the leading and trailing zeros both become spaces, so the trim leaves "1". "100" also collapses to "1". A zero in the middle survives only as an embedded space, as in "1 2". The resulting total-digits and fraction-digits values then go straight to printAttribut, so the generated XML declares the wrong precision.

The cause is that the replace-then-trim idiom treats every zero as padding. I want a small private static helper that trims the input, skips '0' characters only from the front, and trims what is left. Writing it once keeps both call sites in step. I could fix each call inline with another string trick, but there is no ready call on the java.lang.String helpers here that strips only leading characters. A loop over instancehelper_charAt bounded by instancehelper_length is clear and has no surprises.

Edge cases I need to handle. Surrounding spaces, such as a value taken next to a separator, are still removed by trimming before and after the loop. An all-zero value like "000" still yields an empty string, the same result the current code gives. I'm not changing that here, but how printAttribut treats an empty value still needs a look. Since the fraction substring runs to the end of the type, any text after the digits is kept as is, apart from the final trim.

All four cleanup calls across the two methods need to switch to the helper. The comment about padded counts needs rewording so it no longer says zeros are turned into spaces. Tests should cover these cases: "X 005 K 02" still gives total "5" and fraction "2", while totals "010" and "100" stay "10" and "100". A fraction of "10" should stay "10" rather than "1". They should also record what an all-zero count produces.